In MergeStudies, the fetched source studies get copied into a second local, `sourceStudiesList`, which only aliases `sourceStudies` and adds nothing. The two names make the not-found and same-tenant checks harder to read. The checks should use the fetched collection directly, and their behaviour must not change.

Right now the handler awaits `Repository.GetListAsync` with a filter on `command.SourceStudyIds` that excludes `command.DestinationStudyId`. It then assigns the result to `sourceStudiesList` without any conversion or copy, so the second name is just another reference to the same list. That alias is used in two places: the count check, which fails with "MergeStudies:SomeSourceStudiesNotFound" when the result is empty or its `Count` differs from `command.SourceStudyIds.Count()`, and the `TenantId` comparison against `destinationStudy`. I'm dropping the alias and pointing both checks at `sourceStudies`. I'm not adding a `ToList()` or anything like it, because the returned value already exposes `Count` and gets enumerated only once per check.

Later parts of the method probably still refer to `sourceStudiesList`, for example when moving entities or deleting the sources. I need to rename those uses as well or the file won't compile. The existing tests should still pass unchanged. The cases worth keeping covered are duplicate source ids, the destination id appearing among the sources, an empty list, and a mismatched or null tenant.